After getting out of a car or a boat, the player cannot reliably get back in straight away by pressing Use, even while still standing next to the vehicle. This is most noticeable when the car faces an arbitrary direction rather than an axis-aligned one. Leaving and re-entering a vehicle should work every time and from any heading, because it is a basic interaction that otherwise strands the player beside their own vehicle.

Today the car test enters the car, drives, presses ExitCar, and checks that CarViewController is cleared and the control panel is hidden. It then teleports the player away. The boat test ends after leaving the boat by checking that BoatPanel, SceneBoatViewController and the inventory interaction panel are gone. Neither test ever asks whether the vehicle can be used again from where the player ends up, so a broken re-entry path goes unnoticed. The cause is probably in how the exit position or the nearby-usable detection is worked out relative to the vehicle's orientation. That code still needs a look; the fix belongs there, not in the tests.

For the car, I rotate it to a yaw of 298 degrees before exiting so the exit point is worked out from a non-trivial heading. Then I press Use and assert that CarViewController is the same car again. After that I press ExitCar so the rest of the test, which moves the player to 100, 0, 100 and tests ExitCar from far away, runs in the same state as before. For the boat, I press Use after the exit checks and assert that SceneBoatViewController is that boat.

I also change the yaw in the RotateBoat check from 30 to 36 degrees. The assertion still only requires pitch and roll to be zeroed while yaw is kept. Probably the new value just keeps the later steps of the scenario consistent with the fixed behaviour. What the tests must pin down is identity: re-entry must pick the very vehicle just left, not merely some vehicle.